In the scene the game tests build, several things the game expects are missing or set up wrong, so real play paths break. Spells have no projectile effects. Dragging an item has no element to show under the finger. The heroes' death and blood HUD images do not exist. The NPC shop's stock slots act like backpack slots. Gem shop rows cannot be tapped. The support panel's code fields are absent. Loot bags block spells and hide the party from enemies. The skill bar is lost on level change. The scene should match the game so these flows work and can be tested.

Right now the scene builder makes the Canvas with a bare Root call and throws the result away. Later code fetches it again by name: once for the storage page buttons, once for the backpack drop zones, and once for the backpack tabs' GuiManager. The skill bar slots and ability slots are made with Root, so they are scene roots. The Canvas is the object the game keeps from level to level, which probably means those root slots are unloaded when the party walks through an exit. The bar loses its skills, and the level travel path may log errors when the game reaches for them. I'll make both kinds of slot children of the Canvas. A test can then set a skill, walk into the next level, check that AttackButtonSlot2Left still holds BasicMeleeAttack, and check that no error was logged.

Since the Canvas is needed in so many places, I'll keep its transform and its GuiManager in locals right where they are made. I'll drop the later lookups by name and the later guiManager declaration, which would otherwise collide with the new one. GuiManager's inspector fields for the dragged item, inventoryDragElementObject and inventoryDragElement, get filled from a new child with an Image, a CanvasGroup and the drag component. The drop zones probably find that child by name, so the name matters. The four HUD images Hero1Dead, Hero2Dead, Hero1Blood and Hero2Blood go under the Canvas with their Image disabled. The game probably only turns them on at death, so a test should check they start hidden, both after a plain level load and after a new game.

The loot bag is the subtle part. The drop prefab gets a plain BoxCollider on the Default layer. The enemy sight mask is (1 << 0) | (1 << 9), so a bag counts as a wall between a goblin and the party, and a spell probably stops on it too. I could instead remove layer 0 from the mask, but walls need it. So the bag's collider becomes a trigger on layer 8, which is not in that mask, and it can still be tapped. A test should drop a bag, spawn a tough goblin behind it, and confirm that the goblin still advances and still takes spell damage.

The spells need their effect objects. For each hero's fire, arrow and lightning, I'll make a Proj01_ object with a ParticleSystem and a SpellProjectile as a child of the player. That way each projectile starts at the party. The names have to match whatever the spell code looks for, which still needs a check.

The NPC shop's stock slot prefab has to carry InventoryDropzoneNpc rather than the backpack's drop zone. Otherwise a tap on stock opens the backpack item popup with a Sell button. I'll build it the way the storage chest slot is built: an Image child with ItemDraggable, RarityColor, and Pieces/PiecesText. Then I'll register it under the name the game loads it by. A test should tap a stock item and find no itemInfoPopupInventory and no InventoryDropzone on the clone. For the gem shop, IAPManager needs a row prefab whose texts and buyButton are wired. The object must be named iapElementPrefab so tests can click "iapElementPrefab(Clone)#n/buyButton" through the real panel rather than calling into rows directly. IAPManager should already exist from the manager loop above, but that is worth confirming.

Finally, UnstuckCodeInput and NetherChamberFixInput become root InputFields. The Nether Chamber test can then type a code straight away instead of clicking the fix button first. A bought backpack page should also be covered: buying it through the shop, then dragging an item over its tab, should open that page.